The relay device wrapper class in the SOLNOTEC.SDK.Platform namespace uses mixed naming for its private accessors. Some are snake_case (get_device, set_device, set_sdk), while the public SDK getter and the rest of the class use camelCase, as in getSDK, updateDevice and pollingUpdate. This makes the class harder to read and search, and it invites more drift as the code grows. Bring the device and SDK accessors into one consistent camelCase style that matches getSDK, and leave the behavior of construction, linking, configuration application and ToString exactly as it is today.

Today the class keeps a backing device and a CPLLCSDKDeviceRelay in private fields. It reaches them through get_device, set_device, set_sdk and getSDK. The constructor calls set_device on the incoming device and then builds the SDK relay with set_sdk, passing Base and get_device(). Link, ToString, updateDevice and ApplyConfigurationItems all read the device through get_device(). That means one accessor family is written in two styles: getSDK is camelCase and its setter is snake_case. The same split exists for the device pair. Nothing is broken at runtime. The problem is readability and consistency.

I am renaming get_device to getDevice, set_device to setDevice and set_sdk to setSDK. I am matching the capitalisation of the existing getSDK rather than writing setSdk, so the getter and setter pair reads symmetrically. I could also fold these into C# properties, since the class already uses properties like Device, Base and Entity. But that would change the shape of the class and might collide with the existing Device member. A pure rename keeps the change minimal and behavior-neutral. The accessors stay non-public, so the rename should not reach outside this class. I still want a quick search of the project for any reflection or string-based lookups of the old names, which would probably not be caught by the compiler.

Every call site inside the class has to change together. These are the constructor's device assignment and SDK construction, the ToString body, the console message and the cast-and-assign in updateDevice, the console message and _name sync in Link, and the console message and polling check in ApplyConfigurationItems. The polling check calls getDevice().pollingUpdate() when hasPolling is set. One subtlety is in updateDevice. Its parameter is also named device, and it shadows the field. The setter call still casts that parameter to SOLNOTECRelayDevice, and I must keep the cast as it is. The constructor likewise assigns the Device property and then calls setDevice with the same argument. That ordering should stay untouched.

Because this is a rename only, the meaningful check is that the project compiles and behavior is identical. A test should confirm that ToString still returns "Relay:" followed by the device name. It should confirm that Link still syncs _name from the device. It should confirm that updateDevice swaps the backing instance so subsequent calls see the new device's Name. And it should confirm that applying configuration still triggers pollingUpdate exactly when hasPolling is true.